The item-list check has several failure modes. If the item lookup returns nothing, the row never gets a "not found" state, and processing goes on past that point. A campaign with no items reports zero pages, and the page loop does not stop. An item whose stock page lacks a sellable quantity is retried instead of finishing. The export of unrated links also runs them together on one line. Every link should reach a clear final state, campaigns with no items should load like any other, and the export should list one link per line.

There are four separate problems. The first is in the item lookup. When CheckItemsUrl returns null, the code only asks the live-platform item API for its msgInfo message and then leaves the block. The next step reads the first result and its seller_id, so a null result probably fails there or leaves the row half-filled. The fix is to set helper.CheckState to "未发现商品" and return ERROR_NotFoundItem at the end of that block. The msgInfo lookup stays as it is, and the link is simply reported as not found. That matches the state already used for rows that cannot be found.

The second is the campaign page loop. toPage starts at 1, and the loop breaks only when toPage equals paginator.pages or the paginator or pagelist is missing. A campaign with no items reports pages = 0, so the equality never holds. The loop probably keeps requesting pages until the server stops sending a paginator. I could special-case zero, but comparing with >= covers it more simply. With pages = 0 only page 1 is requested, and pages = 3 still requests pages 1, 2 and 3. The comment above the loop needs to describe the zero case as well.

The third is in Check_tkCommonRate. At the end of the stock section, a page without sellableQuantity falls through to ERROR_NotHtml with a null return. According to the comment, button4_Click treats ERROR_NotHtml as something to retry after a wait, so such an item is probably retried again and again even though nothing about it will change. I want only a truly empty stock page to stay on the retry path. If the page is there but has no sellableQuantity, the method should return ERROR_Ok with cash, the tkCommonRate text already read, and leave SellableQuantity empty. The early failure returns for the other fields stay as they are. I will update both the summary and the inline comment to match.

The fourth is the export of rows whose CurProportion is null. Each ItemUrl is appended to result with no separator, so the file holds one long string. Appending "\r\n" after each URL gives one link per line.

The UI test should cover these cases. Campaign 9004 has no items and a paginator reporting 0 pages; it should still appear in Global.PlanAndItemD next to 9001 and 9002, and the maps must finish building. Item 560000000005 fails the lookup even though the live platform knows it, and its row should read "未发现商品". Item 560000000006 has a stock page without sellableQuantity. Its row should keep the title 定制刻字钢笔 and the rate 12.0%, have a null SellableQuantity and the state 正常. The row count goes from four to six. A check on the exported file with one URL per line would also be worth adding.